Several test classes that derive from the shared game test base each reset the process-wide singletons on their own, or copy the same label-text helper. Some reset only UserManager, so state from SettingManager, StageManager, IAPConnection or the billing events can leak between tests. Every test should start from a fresh session without each class having to repeat that setup.

Right now MetaJobsTests has its own constructor that calls a private NewSession and clears Application.OpenedURLs. NewSession nulls the `_instance` field of UserManager, SettingManager, StageManager and IAPConnection through reflection and drops the GoogleIABManager purchase events. MapJobsTests resets only UserManager in its constructor. ViewsTests resets it inline with reflection. MetaJobsTests, MapJobsTests and BoardTests each declare an identical static Text helper. The cause is that these singletons and events live for the whole process, so they survive from one test to the next. Each class guards against this differently, and some do not guard at all.

I am moving the full reset and the URL clear into the GameTest constructor. NewSession and Text become protected static members there, so every test gets the same clean start. ViewsTests can still call NewSession partway through a test to simulate a restart. I am not giving each class a broader private reset, because that would keep the copies and let them drift apart again. In this file I drop the constructor, NewSession, Text and the now-unused System.Reflection import. Warning keeps calling the inherited Text. A test should check that a purchase handler or a user record from one test never shows up in the next.